Free loot boxes misbehave around car rewards. When a forced car is owed but there is no car left to give, the Free box still treats it as a car payout and the player gets nothing real. Separately, Free boxes only start offering the car slot once the number of boxes opened passes the last car unlock level, which compares a box count to a player level. A Free box should roll normally when no car is available, and the car slot should open once the player's level passes the last car unlock level.

Right now, when S_CurrentForcedCarReward is ahead of S_ForcedCarRewardsAwarded and the box is Free, the code increments the awarded counter, sets isCar, calls GetCar() and only then blocks re-rolling. If GetCar() returns null, probably because every car is already owned, the box hands out a null car. The owed reward is also marked as paid. I'll make the GetCar() result part of the branch condition and assign it to result there. A null result then falls through to the ordinary shuffled-item roll, and the counter, isCar and UI_Unlock.reRollingBlocked stay untouched. The debt stays open, so later Free boxes will try GetCar() again. That seems right, since a car may become available later.

The second problem is a units mismatch. CarUnlockLevels is indexed against HtrGame.S_Level a few lines earlier, yet the car-slot gate compares it to S_BoxesUnlocked. Opening many boxes at a low level unlocks the slot early, and a high-level player who rarely opens boxes is held back. I'll compare HtrGame.S_Level instead, using the same strict greater-than against CarUnlockLevels.Last(), and update the comment.

A test should cover two cases. First, a Free box with a car owed but none available returns a rolled item and leaves the awarded count unchanged. Second, the car slot's presence depends on the player's level, not on how many boxes have been opened.